This file still imports the old Taldetro.Classification namespaces, with aliases for the Stel and StelOLD variants, and Alnonex.Gavia.MethodIO. It stores training snippets as Taldetro documents. The project is moving to its own Document type and the Alnonex.Taldetro namespaces. This file should build against that and store the snippets as Gavia Documents.

Right now the file pulls in Taldetro.Classification.Interfaces and Taldetro.Classification.Document. It also aliases Taldetro.Classification.Document as Stel and Taldetro.Classification as StelOLD, and imports Alnonex.Gavia.MethodIO. StoreTrainingSnippets takes an IList<Stel.Document>, so the training snippets it writes into the package part at TrainingSnippetsURL are typed as the old classification document. The other code now works with Alnonex.Gavia.Document and the Alnonex.Taldetro namespaces, as the new OMRLocator and the tests show. Keeping the old aliases means two Document types in play and imports that will probably no longer resolve.

I'll drop the old usings and aliases and change the parameter to IList<Document>, which resolves to the Gavia Document in this namespace. I'm adding System.Text because it is probably needed for the snippet writing. Any callers that still build Stel.Document lists need a look, and so does anything else in the file that uses the StelOLD alias or MethodIO types. A test should pin down that training snippets stored from Gavia Documents write a readable zip part at TrainingSnippetsURL.